Two problems in the snapshots manager. First, when a snapshot is applied to a tool that needs its filters recalculated after parameters change, nothing asks for the recalculation, so the tool is left running on stale filter values. Second, a newly read snapshot can end up with the wrong name: if the name field is edited while the read is in flight, the saved snapshot takes the edited text instead of the name it was requested under. Applied snapshots should take full effect, and each snapshot should keep its requested name.

When a snapshot is applied, the code gathers writeParams, checks conditions (showing CannotApplySnapshotError if they fail), starts the snapshot operation and sends the list through _WriteParams. The only thing sent is the parameter values. ToolSnaps exposes RequireCalcFilt. For tools where it is true, I will add Axis + "CalcFilters" to writeParams after the condition check and before the send. The tool then recalculates its filters in the same exchange, so no second round trip is needed. It should be appended last, so that it follows the values it depends on. I still need to check that every such tool accepts that name on the current axis.

For reading, ReadSnapshot sets NewSnapshotName and starts the request. When the reply comes back, DoneReading builds the SnapshotInfo from NewSnapshotName. That is a bindable property the user can change while the read is running, so the saved name can differ from the one requested. I will keep a private _ReadingSnapshotName, set it in ReadSnapshot next to NewSnapshotName, and use it in DoneReading. The property stays as it is for the UI. Because reads are dropped while another exchange runs, one field is enough. I will also reword the doc comment so it no longer says DoneReading reads NewSnapshotName.

Tests should check two things. For a tool with RequireCalcFilt, the sent list should end with the CalcFilters entry, and the entry should be absent otherwise. Changing NewSnapshotName before DoneReading should still store the snapshot under the originally requested name.